Test code that simulates a hit builds a temporary trigger object by hand in several places. In MenusTests.Golpear and in GolpesTests, each one creates the object, sets its tag, makes the collider a trigger, and places it. This setup is duplicated and easy to get subtly wrong. I want one shared way to spawn a hit trigger at a position with a given tag, so tests stay short and consistent.

Right now Golpear builds a "kiBlast" GameObject with a Rigidbody and a BoxCollider. It tags the object "poder", makes the body kinematic, marks the collider as a trigger, shrinks it to 0.2 on each side, and places it half a unit above the enemy. It then runs the scene with Escena.Correr and destroys the object. GolpesTests does almost the same thing for the enemy fist, with the "cenemigo" tag and no Rigidbody. Since Escena already holds the scene helpers, a small Escena.Golpe(position, tag, optional size) that returns the trigger object fits there better than a private helper in each test class.

The fist case has no Rigidbody, so the helper should not add one. Golpear needs a kinematic body, probably so the trigger events fire, so it adds the Rigidbody itself after the call and sets isKinematic. The fist case calls the helper without a size, so the default size still needs a look to make sure it matches the BoxCollider default that test relied on. Golpear passes 0.2 explicitly. Existing assertions, such as the fist hit setting salud.golpeado, should keep passing unchanged.